When a page lists the same file name more than once, the capture code fails: collecting file names and links stops with a duplicate-key error instead of returning the list. This happens when a name appears in more than one link or table row, for example jan.pdf on two rows. The listing should come back complete. For the plain link lists, a repeated name should not break anything. For the table-data and multi-table listings, where each row carries its own ids and links, both entries should survive under distinguishable keys such as jan.pdf and jan.pdf1. Separately, a matching input element can get clicked twice.

Every collector here (GetFileNamesAndLinks, its href and type-filtered variants, and the date-filtered loops) fills htFileList with Hashtable.Add. Add throws when the key already exists, and the key is the element's innerText. Any page showing a name twice aborts the whole scan. In those link-list paths the value is just the outerHTML or href for that name. Assigning through the indexer (htFileList[key] = value) is enough there. The last occurrence wins, the scan completes, and callers that look names up by key still work. I don't want a ContainsKey-and-skip guard; the indexer is simpler and doesn't throw.

The table-data path that builds htFileData from tempData is different. Each row yields a distinct object with its own ids and links, so overwriting would silently lose a file. Before the Add, I loop while htFileData.ContainsKey(sStringToProcess) and append a numeric suffix to the trimmed name, so the second jan.pdf lands as jan.pdf1. The loop ends because the key changes on every pass. The sibling driver's multi-table and frame-table collectors have the same pattern and need the same treatment.

In the input-element click loop, an element whose value matches is clicked. Then its outerHTML, which probably contains that value too, is tested and clicked again, and only that second branch had the continue. I move the continue to follow the first click, so a value match clicks once and skips the outerHTML check. The outerHTML branch alone still clicks when only the markup matches.

Tests should render a page with jan.pdf in two multi-table rows, including inside a frame. They should assert two entries, keyed jan.pdf and jan.pdf1, each with its own row link. The plain link collectors should return normally when filters overlap, for example "pdf" and ".pdf".